The data layer's helper class is split across partial files named only by number (DBHelper.2.cs through DBHelper.8.cs, one spelled DbHelper.2.cs). Nobody can tell which file holds which stored-procedure wrapper without opening each one. The files are being given names that describe what each covers. The database tests point at these source files by path when they exercise a procedure, so after the rename they would aim at files that no longer exist and fail. The tests should keep covering the same procedures, through the same calls, against the files' new names.

In this test file, each call to `r.Write` takes the path of a specific helper source file as its first argument, built as `Data + "DBHelper.N.cs"`. The procedure name and parameter pairs follow. `r.Run` takes `Data + "DBHelper.cs"` for the main file. I don't have the runner in front of me, but it probably opens the given source file to find the call site for the named procedure, or at least checks that the file exists and mentions it. Either way, the path has to name a real file that really contains that wrapper.

The need comes from renaming the numbered partial files to descriptive names. After the rename, `DBHelper.3.cs`, `DBHelper.5.cs`, `DBHelper.6.cs` and `DBHelper.8.cs` no longer exist. Every test that names them would break, not because any procedure changed, but because the path is stale. The fix is to point each call at the file that now holds that wrapper. The catalog-XML upsert `INSERT_UPDATE_TBLU_CATALOG_XML` lives in `DBHelper.DashboardUpdate.cs`. `UPDATE_CATALOG_TC_RUN` lives in `DBHelper.RunHistory.cs`. The rule procedures `SAVE_NEW_CATALOG_RULE` and `UPDATE_CATALOG_RULE` live in `DBHelper.RunTestCasesData.cs`. `INSERT_POWERBIVISUAL_RULES_RUN` lives in `DBHelper.CatalogLoad.cs`.

I'm keeping the path strings inline rather than adding a lookup from procedure name to file inside the runner. A lookup would hide which file a test depends on, and it would need its own upkeep whenever a wrapper moves. The explicit path keeps each test readable, and a wrong path fails loudly. The cross-environment test in the other file already uses a local constant for a path it reuses (`v` for the Power BI catalog file). Here each path appears at most twice, so I leave them inline.

The mapping is the part that can go wrong. Number-to-name is not a pattern I can derive. For each procedure, I check which renamed file actually contains its wrapper instead of assuming a numbered file became one particular name. The duplicated `INSERT_UPDATE_TBLU_CATALOG_XML` write stays twice on purpose: it exercises the upsert path. Both copies get the same new path. Casing also matters. The other test file used `DbHelper.2.cs` with a lower-case b, and on a case-sensitive file system only the exact name resolves. All the new names use `DBHelper.` consistently. The other file changes alongside this one: it moves `DbHelper.2.cs` to `DBHelper.DashboardSave.cs`, `DBHelper.4.cs` to `DBHelper.PowerBICatalog.cs`, and `DBHelper.6.cs` to `DBHelper.RunHistory.cs`.

Beyond these two test files, I still need to search the project for any remaining references to the numbered names. That includes the runner itself, build includes, or docs, since a leftover reference would fail at run time rather than compile time. `DBHelper.cs`, passed to `r.Run`, keeps its name, so those calls stay as they are.

No new test is needed. The existing assertions already pin the behaviour: the TC run id round-trips through `GET_CATALOG_TC_RUNS`, the rule's stored name, description, query and column match after the update, and the rule-run id comes back positive. If any path points at the wrong file, the runner's lookup should fail before those assertions run. I'd confirm that by running the suite once with a deliberately wrong path.